Traffic alerts misbehave in two ways. A window that closes below its limit leaves the counters and start time alone, so the next window is judged against traffic that has piled up over earlier windows and alerts far too early. And when one alert's notification fails, for example because the mail server cannot be reached, the error breaks out of the alert check. The remaining alert files are never looked at, and the traffic history save probably gets cut short too. Every window should count only its own traffic, and one failed notification should not stop anything else.

Right now each alert file gets tested only after its window has run out, meaning once Start plus Mins is at or before end. In the three RTX cases "Received", "Sent" and "Transfered", the relevant counters and Start are reset and saved only when the limit is reached, and then AlertUser runs. If the limit is not reached, the file is left alone. RX and TX keep growing and Start stays in the past, so from then on every pass tests a window that only keeps getting longer. The existing comment even says the counts keep growing past the window. An RTX value outside those three spellings never alerts and is never reset either.

The second problem is that nothing guards AlertUser. A failing SmtpClient.Send, or any other action that throws, escapes the per-file loop, and the later alert files go unchecked. The check is probably reached from the history save. That code swallows any failure and ends the save for the remaining adapters, so one unreachable mail server could also stop traffic from being logged in that pass. I will wrap the switch in a try/catch inside the loop, so a failure is contained to the file that caused it. The reset and save already happen before AlertUser, which means a failed notification still marks the window as handled and does not fire again for it.

After the try/catch I need a reset for every window that ended without an alert. The simplest signal is already there: the alert branches set Start to end.ToString(). So if Start's text differs from that afterwards, no alert was raised, and I zero RX and TX, set Start to end and save. That also covers the unknown-RTX case and a long.Parse failure on a malformed value, because in both cases Start was never moved, so the file still gets a fresh window. I could add a flag set in each branch, but that scatters one more assignment across three cases. Comparing against the value those branches already write keeps the logic in one place. The cost is that it depends on end.ToString() producing the same text both times, which it does, since it is the same DateTime in the same call.

While I am in AlertUser, the SmtpClient, the MailMessage and the SpeechSynthesizer are created and never disposed. If Send throws, the client and its connection stay around until finalization. I will put them in using blocks so they are released whether the action succeeds or fails. The greeting logic stays the same, including hours 12 through 18 counting as afternoon. The port-connection voice announcement elsewhere builds its own synthesizer the same way and should get the same treatment.

Since alerts may now run from the timer thread while the exit save runs on the UI thread, the history's SaveData should be serialized so the two do not interleave file writes. Its file writes should also close their streams even when Write fails.

Tests should pin down three things. First, after an alert fires, a later window that ends with RX below a huge ALSet still leaves RX at "0", Start recent, and no second popup. Second, with one alert mailing to an SMTP server that nothing listens on and another using a popup, a single save still shows exactly one popup. Third, that same save still adds the generated loopback traffic to the hourly RX in the daily log.